Three world behaviours misbehave in play. A wall torch that is put out and relit at once burns down faster than it should. Heavy rain does not hold its clouds: the cloud level drifts away while it rains, so the sky loses its grey storm tint. And when a coconut drops and its size resets, the one left on the tree still looks full grown. Each should work as a player expects, with tests to keep it that way.

In the torch controller, putting a side out calls StopCoroutine(RightTorchBurn()) or StopCoroutine(LeftTorchBurn()). That hands over a fresh enumerator, so it stops nothing. The comment there trusts the loop to end once activeTorch drops that side. But if the player relights before the loop's next step, activeTorch is back, so the old loop probably keeps going next to the new one and the timer falls twice each step. The fix is to keep the Coroutine handle StartCoroutine returns, for each side, and stop that handle. Every start has to store it, including the relight path after loading.

The weather problem is in WeatherMaster's unpaused branch. It sets randomizeCloudiness back to true whenever it is false. Rain clears that flag when it starts, so the next frame turns the drift back on. I want the branch to give the drift back only when a pause or the start held it, and rain should clear that hold.

For Coconut, the reset sets currSize to 0.001 but never touches the transform, so the scale stays where growth left it.

The tests should pin down each fix. Two torches are lit, then each is put out and relit in quick succession. After a short run, both timers must sit exactly three steps below burnTime: the tick when lit, the tick when relit and one more a second later. For rain at 0.9, cloudiness must hold after a second, and the fog colour must equal the desaturated high gradient colour times lowStormFactor. The coconut test should also check localScale.